Across the MariaDB DAO classes, the query, insert and delete methods store the Dapper result in a throwaway local (`rtn`, `results`, `rowCount`) and then return it on the next line. I want these methods to return the result directly, so the data-access layer reads consistently and is less noisy. Behaviour must stay the same.

In this DAO the select method builds SQL in a StringBuilder and parameters in an anonymous object. It assigns `Connection.Query<MachineOperationConditionSelectionValueDBEntity>(...).ToList()` to `rtn`, then returns `rtn`. The two methods that call `Connection.Execute` follow the same pattern, returning the affected row count by way of `rtn`. Nothing else touches that local, so it is pure ceremony. The other DAOs under Privizo.MariaDB.Dao use the same pattern, with `rtn`, `results` or `rowCount` as the name.

I'm returning the call expression directly rather than just renaming the locals to one agreed name. Renaming would still leave the dead variable behind. This is purely mechanical. `ToList()` still materializes the query before return, and `Execute` still returns the row count, so callers see no difference. No test should change. The existing DAO tests, if any, should keep passing, and they should pin down that the list contents and affected-row counts are unchanged.